In a custom CQB run, if every target in a sector is shot down while the camera is still moving to that sector, restarting right after the run can break the next run. Some of its sector targets are no longer alive when their sector comes up. A restart should always give a clean run with every sector's targets in place.

When a sector's camera transition completes, the manager shows its transition-complete targets. Then, if HasShootDownTarget() is false, it starts WaitDelayForNoShootTargets so that a sector with only no-shoot targets clears itself after sectorWaitTime. That check cannot tell a sector that never had shoot targets from one whose shoot targets all fell during the blend. In the second case clearedAllTargets is set and the sector clears right away further down, but the delayed coroutine is still started. It probably fires later, after the run has ended and a restart has begun, and clears a sector of the new run.

I will guard the coroutine with !clearedAllTargets rather than trying to cancel it on restart. That way it is never started in this case, and the sector with only no-shoot targets keeps its delay. The test sets three hits per target so the run is custom and ends on CqbEndMenu without a board. It runs twice, the second time through restartBtn, shoots both sectors during their blends, and asserts that every target is still alive when reached in each run.